The view models use inconsistent local names: underscore-prefixed locals, `temp` placeholders, a PascalCase local, and a stray double semicolon. Clean these up so the naming follows normal C# conventions and the code is easier to read and review. Behaviour must stay exactly the same.

Today BuildHistoryList takes the first row of jnlFieldList as `_header` and every later row as `_detail`. It zips each detail row with the header into a dictionary and orders the rows by JournalSessionId parsed as Int64. The query goes into `_resultDetail`, which is then returned as `_resultDetail.ToList(); ;`. The underscore prefixes look like field names on what are really locals, and the extra semicolon is noise. I'll rename the locals to `header` and `details`, and return the query wrapped directly in `.ToList()`, which drops the intermediate variable. The ordering, the Convert.ToInt64 parse and the behaviour when the header is the only row all stay the same.

The same pass fixes the other view models. Their `temp` locals take the field's name, such as markedAsRead and showInSelfService. `ObjectType` becomes `objectType`. RelationShipName becomes RelationshipName, so every call site needs a look. This is a rename only, so the existing tests should still pass. The ordering by JournalSessionId is worth pinning down.